After a game the winner's battle data records the win count, but the join-game win rate is not checked. It should read 100 for a player who has won every game, so statistics and rankings built on win rate stay accurate.

The test plays a match as the witch with Player.Me and a bot. It then asks for the battle data dictionary and the weekly god-win ranking and waits until both have arrived and exp equals 1. Today it checks that Witch_Win_Times is 1 and that the ranking holds "Tester" and "bot 4". It never looks at BattleDataType.Join_Game_Win_Rate, so a missing or wrong win rate would go unnoticed. Probably the server code that updates battle data at game end either skips this field or computes it wrongly, and I need to find out which.

One win out of one game should give 100. That means the stored rate is an integer percentage, not a fraction or a per-mille value, and the server must use that scale. I will add an assertion on the rate in the same dictionary. If the key is absent, the test fails on lookup, which is fine because it shows the field was never written. On the server side, the rate has to be recomputed from wins and games joined each time a game ends. A player with zero games needs an explicit guard so the calculation never divides by zero.